When more than one pedido window is open, they all share one filter. Whichever window last ran its search (callProsseguir) decides what every other window loads when its grid fetches more pages. Scrolling in one window can then bring in rows for another window's date range and criteria. Each window should page through results using only its own filter, so that several pedido windows can be used side by side with correct data.

Today PedidoUI keeps its PedidoParameter in a static field. The field is static only because FetchRowsAsync is static and reads it. callProsseguir builds a new parameter from the window's date fields and other filters and assigns it before ItemsSource is set. FetchRowsAsync then passes it to MovimentoPedidoWrapperBLL.listForPedido for each page, with e.Skip and Login.get.User.Linhas. Because the field belongs to the class, a second window's callProsseguir overwrites the filter the first window's grid uses for its later pages. The doc comment admits this. The fix I want is to scope the parameter to the instance: make the field non-static and turn FetchRowsAsync into an instance method so it reads its own window's parameter. I considered keeping the method static and passing the parameter some other way, but the fetch args carry only paging information. An instance method is the direct route.

I need to check where FetchRowsAsync is wired to the grid. An instance method group still binds if the hookup is in instance code, but a static context or XAML wiring may need adjusting. The ordering rule stays: assign the parameter before ItemsSource. The comment and summary also need to describe per-window state. A test should open two windows with different date ranges, search in both, then page the first and confirm its rows still match its own range.